The audio track type in the Tizen TV broadcast types overrides equality to compare field values, but its hash code is still reference-based. Two equal tracks can hash differently, which breaks dictionary and set lookups. Equal instances should produce the same hash code.

Today `GetHashCode` returns `base.GetHashCode()`, which is the reference hash, while `Equals` and operator == compare values. That breaks the contract: two equal instances that are distinct objects usually get different hashes, so dictionary and HashSet lookups miss. I'll build the hash from fields that operator == compares: `_pid`, `_componentTag`, `audioName`, `apdPresentationName`, `_ac4PreselectionId` and `_editorialClass`. I'll combine them with the usual 17/31 multiply-add inside `unchecked` so overflow wraps.

Using only a subset is fine. Every field I hash is part of the equality check, so equal instances still hash alike. Unequal ones may collide, but that is allowed. I must make sure every hashed field really is compared by ==, or equal objects could hash apart. `audioName` and `apdPresentationName` are probably strings, so I need to check whether they can ever be null, because calling `GetHashCode` on null throws. If the fields are mutable, changing one while the object is a key will also move its hash. A test should build two separate instances with identical values and assert that their hashes match and that a dictionary finds one through the other.